The Unown dialog has two gaps in behaviour. It should still unown a supported device when the console machine has no AMPS_INSTALL_DIR environment variable. When the SMS Provider cannot be reached, it should show a clear "could not connect to the site server" failure instead of hanging or failing silently.

The Unown tests cover the supported device and the unsupported one. Nothing checks the dialog on a machine without the install-folder variable, and nothing checks what it does when the SMS Provider does not answer. Unowning probably does not need AMPS_INSTALL_DIR. If the code reads that variable without a fallback, it may throw before the unown request is ever sent, so I need to look at the unown path. For the provider case, the dialog should catch the connection failure and report it in lblStatusInfo as "Unown device failed: could not connect to the site server."

In the existing happy-path test I clear AMPS_INSTALL_DIR just before pressing btnConnect and keep the same expected outcome. In the unsupported-device test I empty Site/Servers with EditData, open a fresh Unown on 16777220, wait for the status label to become visible, and check the exact message text. Other dialogs are getting similar failure tests, so the same message style probably needs a look across the project.